No test covers achievements earned during a battle. The server's 3502 push for such an achievement arrives mid-battle, and it should wait rather than pop up over the fight, then appear once the player is back in the lobby. We want a regression test for this flow (scenario J15), so that the deferred achievement popup keeps showing the correct name, description and score and keeps closing cleanly.

The battle-mode tests already boot to the lobby, drive UI clicks through Host.Command, and check rendered labels with LoginJobTests.Shows against a recorded script. This new case replays achievegot.txt through Play. It boots as "Tester" and starts a battle. It waits until AchievementModel.fightAchieveGot holds exactly one entry, which means the push was queued and not displayed. At that point it asserts that AchieveGotView is not open, because the popup must not show during the fight.

To leave the battle it uses the existing settings path: BtnSetting, then BtnBack, then confirming with BtnSure. Once the lobby opens again, AchievementGotView(Clone) should show LblName "First win", LblDescTip "Win 1 battle" and LblAddScore " +5", taking the exact label text from the recording, including the leading space. The fightAchieveGot queue should then be empty, so the achievement is consumed once and not shown again. Clicking BtnClose should close the view, which I check with Until on isOpened. The test ends by asserting that no errors were logged. The script file achievegot.txt still has to be recorded so that it carries the 3502 push during the battle.